The fuel-kind enum that drives the refuelling entry rows has member names that do not say what fuel they stand for. A hydrogen vehicle is matched on a name that reads like a test cycle, electricity is a bare abbreviation, and several dual-fuel kinds carry petrol grade codes that hide the second fuel. Other controls refer to the same kinds by yet other names. I want every fuel kind named plainly after its fuel or fuel combination, used consistently across the whole project, so the code reads the same way as the labels the user sees.

This control has three switches over RodzajPaliwa: one for the average-consumption mode, one for the price mode and one for the amount mode. Each switch sets Nazwa, Jednostka, Visible and Enabled on ucTankowanieWiersz1 to ucTankowanieWiersz3 for a given fuel kind. The behaviour is sensible, but the case labels say little about it. The case that shows "Średnie zużycie wodoru" and "Wodór" is labelled NEDC. The one that shows "Prąd" with kWh units is labelled EV. The three-row petrol, gas and electricity case is labelled benzyna95E10LPGE. The comments next to these cases have to explain what each label actually means, which is a sign the labels are wrong.

The cause is the naming of the enum members. Some names encode a petrol grade (benzyna14, benzynaE10), some use casing that doesn't match the rest of the code (nafta, olejNapedowyON), and they don't tell the reader which fuels fill rows 2 and 3. The grid-column control and the expenses control refer to the same kinds with different spellings, such as Benzyna_Gaz and BenzynaGaz. Someone editing one switch can't easily check it against another. I want one vocabulary for the whole codebase: the primary fuel first, then the secondary one, in PascalCase with no diacritics. That gives Benzyna, BenzynaLPG, BenzynaCNG, OlejNapedowyAdBlue, Wodor, Prad, Nafta, BenzynaLPGPrad and so on. The meter-type enum gets the same treatment, with Ciepło becoming Cieplo and Elektryczny becoming Prad, so the diacritic rule applies the same way there.

I'm renaming the members outright. I could instead add well-named aliases with the same underlying values and keep the old names. That would leave two spellings for every kind, and a switch that used both for one value would not compile because the case labels would be duplicates. Adding more comments next to the cases would keep the misleading names in place. A plain rename lets the compiler find every reference for me.

The numeric value of each member has to stay exactly as it is. If fuel kinds are stored or exchanged as integers, nothing saved before the rename changes meaning. I still need to check whether anything stores, parses or binds these members by name: Enum.Parse calls, ToString in serialization, designer files, settings, or translation keys built from the member name. Those would break quietly, not at compile time. The Przetlumacz literals in this control are plain strings and don't depend on the enum names, so the user-visible text stays the same. Every case body in this control stays as it is; only the labels change.

Beyond this file, every switch or comparison on RodzajPaliwa and TypLicznika has to move to the new names. That includes the grid-column caption setup for refuelling, the expenses column configuration, and the meter chart and icon lookups for properties. The compiler will catch the leftovers in code, but any string-based references will probably need a manual search.

A test should go through every RodzajPaliwa member in each of the three modes. It should assert that each row gets the same Nazwa, Jednostka, Visible and Enabled values it got before the rename. This matters most for the one three-row kind and for the kinds that mix litres with kWh. A second test should check the integer value of every renamed member in both enums, and round-trip any persisted value to confirm that old data still loads as the same fuel kind.